The server's implementation of the invoice interface still rejects three operations on VELNEVIO invoices: creating, updating and deleting invoice rows. Each one only throws a "not on the server" NotSupportedException. The VELNEVIO invoices screen (ucVelnevioInvoices) cannot save changes through the server, so users cannot add, edit or remove these invoices there. These three calls should write the passed rows into the table named by the passed DataTable, the same way other VELNEVIO data writes work. Updates must keep the timestamp check, and deletes go by code and timestamp. The class summary should reflect what stays unsupported.

Today CreateInvoicesData, DeleteInvoicesData and UpdateInvoicesData each take a DataTable and do nothing but throw NeniNaServeru with the member name. The class comment sorts members into two groups. Those with visible tables and neighbouring callers get a body. The rest, including "faktury VELNEVIO z ucVelnevioInvoices", report NotSupportedException. That wording puts all VELNEVIO invoice members in the unsupported group. The three write operations, though, need no special procedure. They only write rows into a table, and the generic table layer modulAspeServer.modulAspeSpravce.AspeTabulky can do that. It is probably the same layer the zapisDataVELNEVIO… writes use. The table name carried by the DataTable tells that layer where to write.

For creation I call AspeTabulky.ZalozNovouVetu(dataSet, true) with the table itself. For update and delete, the AspeTabulky methods I plan to use, AktualizujVety and SmazVety, take a DataSet instead. So I add a small private helper, DatasetTabulky. It wraps a Copy() of the table in a new DataSet. Copying matters because a DataTable can belong to only one DataSet. If the caller's table already sits in a client dataset, adding it directly would throw. The copy keeps the table name, so the target table stays the same. AktualizujVety gets true. That keeps the timestamp check, which matches the intent that concurrent edits are detected and not silently overwritten. SmazVety deletes by code and timestamp. I avoid writing hand-built SQL here, which the file does for reads. Going through AspeTabulky keeps the stamp handling in one place.

Some points need a look. Working on a copy means any row state or generated values that AspeTabulky writes back, such as new keys or stamps after an update, do not reach the caller's table through these two calls. Whether the client relies on that needs checking in ucVelnevioInvoices. Create passes the original table, so it behaves differently there. Whether the true flag on ZalozNovouVetu means what I expect, and how SmazVety reads row states on a copy, should be confirmed against AspeTabulky. Copy() keeps RowState, so Deleted rows should stay deleted, but that is worth verifying. The table name is trusted from the caller. An empty or unknown name should fail in AspeTabulky, not write somewhere unexpected. The code should be confirmed to behave that way.

CancellationInvoiceResourcesData stays unsupported. The summary comment needs rewording so that it no longer lists VELNEVIO invoices wholesale as unsupported. It should name what is still open there: loading, cancellation and resources for ucVelnevioInvoices. No other file has to change, because the interface signatures stay the same.

Tests should do a round trip against a test database. Create a row, update it with the correct stamp, and then delete it by code and stamp. An update with a stale stamp must be rejected. A DataTable already attached to a DataSet must be accepted by update and delete without a "belongs to another DataSet" error. The rows must land in the table named by the DataTable.